In the damage meter models, some local variables and parameters are named in ways that misdescribe what they hold. The skill-sequence lookup calls any user a "servant", and the damage update uses "dbId" and "nt". These names should read accurately, so the code is easier to follow and harder to misuse, with behaviour left unchanged.

The skill-sequence method resolves the doer id through Helper_Battle.FindUser with a UserKey built from BattleModel.NpcServerId. It stores the result in a local called servant. That local then serves as the key into SkillSequenceData. Nothing about it is specific to servants, since it is just the User found for this battle, so I am renaming it to user.

The same mismatch shows up in Update. Its first parameter is named dbId, but it feeds the same UserKey, and SummonNpcList is keyed by it. When a summon is resolved, the parameter is reassigned from user.ServerId. So it holds a server id, not a database id, and I am renaming it to serverId, including inside the comment. The NpcKey local nt also gets a readable name. I am choosing a rename over any restructuring because the early null returns and the zero check should stay exactly as they are. A caller passing the first argument by name would probably break and still needs a look. Existing tests should pass unchanged.